The site can answer client caches, such as report limit data and custom report configuration, but the desktop client never asks for them or hands them to the consumers registered in ClientSettings. Each web-service call should report which cache versions the client holds and deliver newer ones, without breaking hosts where WPF is unavailable.

ClientSettings already keeps a registry of client cache consumers and a version map. That map is null until the first consumer registers, and this class never adds entries to it. Once the web-service client reads ClientSettings on every call, sending versions and recording the ones the site answers, the class must load in every place that makes calls. One of its static fields, gridColumnDefaultHeaderAlign, is typed as WPF's HorizontalAlignment. A static field of that type probably stops the class from loading where WPF is absent. So I store the value as an int, default (int)HorizontalAlignment.Left, and cast in the property's getter and setter. The public GridColumnDefaultHeaderAlign keeps its type, so callers see no change. I prefer this to moving the setting elsewhere, which would change the API. Other WPF-typed statics in the class still need a look.

The ClientCacheVersions comment has to describe the new flow. The proxy, startup Init and the upload path change alongside. Tests should check that the first request sends version 0 and later ones send the site's version. They should also check that a cache whose consumer throws is asked for again at 0.